The Excel report-template form in ZrReportSetXls does not build cleanly. The name Helper is ambiguous between ZrUserFormBase and another imported namespace. The form has to compile and list a check class's templates so the template-administration tests can drive it.

Right now the form imports both ZrUserFormBase and the namespace that carries ZrCheckClassTree. Both probably expose a type called Helper, so every bare Helper in the form is ambiguous. The fix I want is a using alias that pins Helper to ZrUserFormBase.Helper. That keeps every existing call site as it is. Qualifying each use, or dropping one of the imports, would touch more code, and the tree control is still needed for its click event. I also want bindingData to call BllReportModelXls by its short name instead of the full ZrCHKCommonXls.BLL path. That only resolves if ZrCHKCommonXls.BLL is already imported here, which still needs a check, or the build breaks again.

The query itself stays the same: it passes ZrCode, cmbModelType.Text, cmbStatus.Text and ApplicationData.FC1. The test should simulate a check-class click through zrCheckClassTree1_CKTreeClickEvent and then read dgvData. It should pin down that the ModelGuid and Status of each template for that check class appear.